Two problems in the host. First, the prefs dump only prints a fixed list of keys that the scripts happen to name, plus scores for level ids 0–99. Any other key a script writes never shows up. Second, loading a scene and stepping once leaves the scene half-started. The load only takes effect at the end of that frame, so Start has not run yet. Both should show the real state.

Right now Prefs walks a hard-coded PrefKeys array and "Score-Level:" keys for ids 0 through 99. For each key it skips anything PlayerPrefs.HasKey rejects. Otherwise it guesses the stored type: it reads GetFloat with a NaN sentinel, then tries GetString with a null default, then GetInt. That guessing is fragile, and any key outside the list is invisible. The cause is that PlayerPrefs has no listing. So I want the engine to expose its stored prefs directly, as key/value pairs, and print them sorted by key. A value that is a float gets formatted with F; anything else is printed as is. This probably needs a new Prefs accessor on Engine, and that accessor still needs writing or checking. Once it exists, the PrefKeys table can go.

For loading, Application.LoadLevel is deferred to the end of the current frame. A single Engine.Step(Frame) therefore only performs the swap. I change it to step two frames so the new scene's Start also runs. Tests should pin two things: that an arbitrary key written by a script appears in the dump, sorted and with floats formatted, and that objects in a freshly loaded scene have run Start.